The FoodItemRequest component, which drives the customer order balloon, has picked up some small code-quality noise. The event subscription lines for the customer-forget event end in a stray double semicolon. The tutorial order assigns its request type twice, with the first value immediately overwritten. There is a redundant cast of a literal. The drink fields are qualified with `this.` inconsistently with the rest of the class. None of this changes behaviour, but it trips analyzer warnings and makes the tutorial logic look like it can produce MIE_GORENG when it cannot. Please tidy it so the code reads as it behaves.

The class wires itself to several EventManager events in OnEnable and unhooks them in OnDisable. The lines for onCustomerForgetEvent in both methods end with `; ;`. That empty statement is harmless at runtime, but it looks like a slip and compilers or analyzers flag it. I only need to drop the extra semicolon. The subscription and unsubscription stay paired exactly as they are, so the comment about an inactive balloon never reacting to events still holds.

In the tutorial order path, `_toppings[0]` is assigned `(int)1`. The literal is already an int, so the cast is noise. Right after that, a local ITEM_REQUEST_TYPE is initialised to MIE_GORENG and then unconditionally reassigned to MIE_REBUS before it is ever read. A reader could easily think the tutorial sometimes asks for mie goreng. It never does, because nothing sits between the two assignments. Declaring the local directly as MIE_REBUS keeps the value passed to CustomerRequestManager.Instance.SpawnItemRequest identical and removes the dead store. I considered keeping the MIE_GORENG default in case someone meant to branch on it later, but no condition exists there now. Leaving a misleading default is worse than removing it.

The drink setup blocks compute `(FOOD_TYPE)(this._drink + 12)` and the equivalent expressions for `_drink2` and `_drink3`. They do this both for the SetUpDrinkItemImage call and for the stored `_drinkItem` fields. The surrounding code accesses fields without `this.`, so I'll strip the qualifier for consistency. There are no locals or parameters named `_drink`, `_drink2` or `_drink3` in those blocks that the qualifier would be disambiguating, but I should confirm that before relying on it. The +12 offset and the cast stay untouched, and I'm deliberately not turning the offset into a named constant here. That would be a semantic refactor touching FOOD_TYPE's layout, which is outside this cleanup.

Edge cases are minimal because every edit is behaviour-preserving. The one thing to double-check is the `this.` removal: if a local shadowing a drink field exists in any of those scopes, dropping the qualifier would silently change which value is read. I'll scan the method for local declarations with those names before committing.

For tests, the useful things to pin down are observable outcomes rather than syntax. A tutorial order should request MIE_REBUS with topping slot 0 set to 1. Each spawned drink request should carry the FOOD_TYPE equal to the rolled drink index plus 12, for one, two and three drinks. After OnDisable, raising onCustomerForgetEvent must not reach the balloon. If those hold before and after, the cleanup has not changed behaviour.